The boss-label test repeats the same long lambda twice: once to check that exactly one "Boss" GUIText exists, and again to check that it is gone after the boss is destroyed. The duplication makes the test harder to read and lets the two checks drift apart. Both checks should use one shared condition.

Right now the test finds the boss in NewEnemy.m_EnemyList. It asserts with Assert.Single that exactly one object in Engine.SceneObjects has a GUIText whose text is "Boss". It then destroys the boss with Object.DestroyImmediate, advances one Engine.Frame, and asserts with Assert.DoesNotContain that no such object remains. Both assertions spell out the same null check and text comparison inline. If someone edits one copy and forgets the other, the test could pass for the wrong reason.

I'll declare the condition once as a local System.Predicate<GameObject> and pass it to both assertions. xUnit's Single and DoesNotContain both accept a Predicate, so the same variable works in both places. I'm keeping the explicit type rather than var, since a lambda needs a target type. The test still checks the same thing: one "Boss" label while the boss is alive and none after one frame once it is destroyed. Nothing else has to change.